The NPC base class in QuavaVan cannot remember who an NPC belongs to. InitAppointedOwner takes a plain object and throws it away. GetAppointedOwner returns a float that is always 0. Code that wants to treat an NPC's appointed owner as a bonus target has nothing it can use. The owner given at initialisation should be stored as an attackee. Reading it back should return that same attackee, or null when none was set, so that callers can act on it. Subclasses that override either method should still work.

Today both methods in the base class do nothing. InitAppointedOwner(object) has an empty body, and GetAppointedOwner() returns 0 as a float. Nothing is kept between the two calls, and the return type is wrong for an owner. A float cannot name another actor, and an untyped object parameter does not say what kind of thing the owner is. The owner is really an attack target, so IAttackeeV2 is the type that fits both the parameter and the return value. Callers can then take things like its position, or its instance id now that the interface gains GetInstanceId, straight from the value they get back.

I will add a protected field typed IAttackeeV2 with a short doc comment. InitAppointedOwner stores its argument in the field, and GetAppointedOwner returns the field. Both methods stay virtual so that subclasses can still override them. The field is protected so that a subclass can read or reset it directly. I prefer this to leaving the methods empty for each subclass to fill in. Everywhere else the base class gives defaults that work, and a stored owner is the obvious default.

Changing the signatures breaks any override or caller that uses the old object parameter or float return. I still need to look through the subclasses and call sites and update them. One case is a caller that compares the result with 0, which has to become a null check. Before initialisation, and after a call with null, the getter returns null. A test should cover three things. First, a new NPC reports null. Second, after InitAppointedOwner with some attackee, GetAppointedOwner returns that same reference. Third, calling it again with a different owner replaces the old one.